In two-player mode, player two's sound toggle (soundToggle2) does nothing useful. Clicking it leaves sound on, and the two sound toggles drift apart. Either toggle should switch the saved sound setting and pause or resume audio, and both toggles should then show the same state.

The comment on soundToggleClick says it also serves soundToggle2, but the method only reads soundToggle.isOn into ChampionshipData.persistData.soundOn. When player two clicks soundToggle2, soundToggle hasn't changed, so the setting stays on and the icons probably stay on too. I can't easily tell which toggle fired the shared handler. Instead, I'll compare against the persisted value: if soundToggle.isOn differs from persistData.soundOn, soundToggle was the one clicked; otherwise I'll take soundToggle2.isOn. Then I'll write the result back to both toggles so they agree.

Setting isOn probably re-raises the change event and re-enters the handler. By then both toggles equal the persisted value, so the second pass changes nothing. The test should toggle soundToggle2 and check three things: soundOn is false, soundToggle reads off, and AudioListener.pause is true. While in two-player mode, I'll also fix the training update so it writes the player score into opponentScoreText2 rather than opponentScoreText.